Two places in the URL utilities each turn a bare host name or user-typed URL into an https URL, with their own inline trim-and-prefix code. They should share one normalization, so DNS TXT trust checks and host-name extraction always treat input the same way.

Right now the TXT-record trust check builds its candidate URL inline. If a record's text contains "://", it uses the trimmed text. Otherwise it puts Uri.UriSchemeHttps plus "://" in front of the trimmed text. GetHostName does the same thing again in a few lines of local mutation before calling IsValidUrl and taking IdnHost. The logic is identical today, but it is copied. A later tweak, such as different whitespace handling or scheme detection, could easily reach one caller and not the other. The trust decision in TrustedDomains would then disagree with how the host was derived.

I'll pull this into a small private static helper that trims and adds the https scheme only when "://" is missing, and call it from both places. A wider URL parser would be overkill. Behaviour should not change. A test should pin down that a bare host gets the https prefix, that text with an existing scheme is kept as it is, and that surrounding whitespace is trimmed, for both the TXT path and GetHostName.